The add/edit vehicle insurance screen misbehaves in two ways. When a user starts editing insurance for one vehicle and then opens the insurance screen for a different vehicle, the half-finished provider, expiry date and scan from the first vehicle show up on the second one. The screen can also crash when the vehicle being edited cannot be found, for example when the list of the user's vehicles comes back empty or missing. Draft insurance data should only ever show on the vehicle it belongs to, and a missing vehicle should leave the screen without crashing.

Right now, when insurance has not been submitted, the view model reads the saved `EditInsurance` draft from `StateManager` under "Insurance". It fills `InsuranceProviderText`, `SelectedExpiryDate` and the scan fields from it whenever the draft exists and the status is not Rejected. The draft does record a `VehicleCode` when it is saved, but nothing compares that code to the current vehicle. So a draft left over from another vehicle gets applied here. I'll also require `editInsurance.VehicleCode` to equal `MyVehicle?.VehicleCode`. That is a narrower fix than clearing the "Insurance" state on every navigation. Clearing would throw away a draft the user may want to come back to on the right vehicle.

The crash risk comes from a few places. On navigation, `myVehicleListResponse.Data.FirstOrDefault(...)` assumes both the response and `Data` are non-null. When no vehicle matches, `MyVehicle` ends up null. The code then builds `new Models.AddVehicle.AddVehicle(MyVehicle)` and stores it in state, which probably fails or pushes bad data into state. I'll null-propagate the lookup and return early when `MyVehicle` is null, before `AddVehicle` is built or `StateManager` is written to. Whatever that return skips should be checked, so the screen does not end up half-initialised in a way that causes trouble later.

Further on, `MyVehicle.InsuranceDocument == null` decides whether to call `SetUpAsNew()`. That dereferences `MyVehicle` directly, and it also ignores `AddVehicle.Insurance`, which the else branch plainly expects might be set. I'll call `SetUpAsNew()` only when both `MyVehicle?.InsuranceDocument` and `AddVehicle?.Insurance` are null. That way an insurance held only on `AddVehicle` reaches the else branch, where both documents are read with null-conditionals. The code inside that branch already checks `myVehicleInsuranceDocument != null`. Whether it handles the case where only `addVehicleInsuranceDocument` is set still needs a look. The draft saved in the save path still reads `MyVehicle.VehicleCode` directly, so I'll switch that to `MyVehicle?.VehicleCode` as well.

Tests should cover these cases:
- A draft saved for vehicle A is not applied when the screen opens for vehicle B.
- A draft saved for vehicle A is applied when the screen reopens for A.
- A null response, a null `Data`, or no matching vehicle code leaves the screen without an exception and without writing "AddVehicle" or "MyVehicle" state.
- Insurance present only on `AddVehicle` does not trigger `SetUpAsNew()`.